Message classes declare their ids as bare integer literals in the Message attribute. Examples are 70145 through 70148 for the club league life-task request and response pairs. These magic numbers are hard to read, easy to mistype or duplicate, and scattered across many files. Each message should instead refer to one central, named id, so the id space is readable and maintained in one place.

Right now every message class such as ClubLeagueGetLifeTasksRequest, ClubLeagueGetLifeTasksResponse, ClubLeaguePublishLiveTaskRequest and ClubLeaguePublishLiveTaskResponse carries a literal id in its Message attribute. Nothing ties 70145 to its class except that line. A collision or a typo would probably only show up at runtime dispatch. Keeping the literals and only tidying comments would not fix this. I'd rather move every id into a MessageCode set of constants and point each attribute at the member named after its class. The places that don't follow that pattern are TipCodeResponse, which maps to TipCode, and HeartMessage, which maps to GameCenterHeart. Attribute arguments must be compile-time constants, so MessageCode needs const ints or an enum that the attribute constructor accepts. That constructor probably needs a look.

The numeric values have to stay exactly the same, because clients depend on them on the wire. Each constant must equal the literal it replaces, for example ClubLeagueGetLifeTasksRequest = 70145. The same holds for the pairs in other files, such as the club, heartbeat and ranking messages. A test should check that every type tagged with Message still resolves to its previous id and that no two types share one.